The camera wrapper that mods use does not build cleanly: its random building and random vehicle lookups take the mod API's Service, SubService and Level values, and the camera controller does not take those types. Mods should be able to ask for a random building or vehicle of a given service, sub-service and level and get the matching kind.

In CameraWrapper, GetRandomBuilding and GetRandomVehicle take the unqualified Service, SubService and Level that the ICamera interface declares. They pass these straight to m_Controller, whose methods probably take ItemClass.Service, ItemClass.SubService and ItemClass.Level. C# has no implicit conversion between two different enum types, so the call is probably the compile error. Other types, like the controller or the other ICamera methods, could change instead, but that would spread the change further. The smallest fix is an explicit cast of each argument to the nested ItemClass enum, right in the wrapper.

A cast keeps only the numeric value. So I still need to check that the API's Service, SubService and Level list their members with the same values as ItemClass, including None and the Level.None value that DistrictStyle treats as minus one. If any member is out of step, a request quietly finds the wrong kind. A test should ask for, say, a residential building and a public transport vehicle through ICamera and check that the ItemClass of the returned item matches.